The per-year export in CWorldTour writes one line per season for a competition: ranking, titles, prize money, cash, and the coach's career score. The figures do not reliably land under the right headings because the statistics are read by bare numeric positions that are hard to check against the stat layout. The export should put each value in its intended column, and the "---" placeholder for empty past seasons should be based on the prize and ranking stats. Spreadsheets built from this file depend on that order.

For each year the loop first decides whether to print "---". It does so for future years, and for past years whose stats at positions 1 and 0 are both zero. Otherwise it takes the values at positions 1 and 3, subtracts the previous year's values when i is not 0 because they are cumulative, and writes five fields. These are position 0 plus one, then the position-3 value, then the position-1 value, then position 2, followed by the coach's m_YearlyStat at position 0. The bare indexes say nothing about which stat is which. The column order probably drifted from the stat layout, so titles and prize money are swapped or mislabeled.

I want to index through the EYearlyStat enum by name: e_Ranking, e_Prize, e_MainTitle, e_Cash, and e_Coach_CareerScore for the coach array. I will also rename the locals to Gain and NbTitle so each value's meaning is clear where it is used. The output order becomes ranking+1, titles, prize, cash, career score. The empty-season test uses e_Prize and e_Ranking. I am not redefining the storage layout, only reading it by name. I still need to check that the enum's integer values match how YearlyStat is filled. I also need to check that indexing the coach array with the same enum is valid.

The year-over-year subtraction stays for both deltas, and year 0 still reports raw values. A test should export a career with known cumulative titles, prize and cash over several seasons. It should assert each column's value, including the delta for year 0 and for later years. It should also assert the "---" line for a past season with zero prize and ranking.